The chart trading code no longer matches the current streamer and utility APIs, so it does not build. The check that caches trade ticket settings compares against a state value from the wrong enum, and the crypto tick-size helper is called with an outdated argument list. It needs to line up with those APIs again so that settings caching and crypto order-placement increments keep working as before.

Today, after fetching trade ticket settings, the code caches them in _lastSettings only if the source is a PRIRONOR.Streamer.Streamer whose State, cast to long, is at least (long)State.ProvisionActive. That value comes from an unrelated enum, not the streamer's own state type. The right comparison is against the streamer's own enum, StreamerStates.Active, keeping the same "at or beyond active" meaning. That meaning depends on how the enum is ordered. I still need to check that every member at or past Active really means the streamer is ready, or the cache could fill too early or never fill.

The crypto paths call MTUtil.CryptoTradeIncrement with a single price: Symbol.Last in the PlacingOrderTickSize getter and axisValue.Maximum in the bead-line click handler. The helper's current signature probably takes a second argument. I'll pass 0, the same as the UpdatePlaceOrderTickSize path elsewhere, so all crypto callers behave alike and nothing new is invented per call site. I still need to confirm that 0 gives the old default increment. The other files have already had the same kind of realignment: logging levels, CancelFirst types, sidebar button enums and FormatLabel parameters.

Tests should pin down three things. Settings are cached only when the streamer state has reached Active. The crypto tick still comes from the last price in the getter and from the axis maximum on click. Non-crypto symbols still use the stored _placingOrderTick.